In the demon-attack war result code, the local variables that receive the attacker and defender result strings are named attMin and defMin. The names do not say what the values hold. They should be renamed so the send to the server reads clearly, with no change in behaviour.

Right now the code calls warData.ResultString with two out strings, attMin and defMin, and passes them straight into the War_AttackDemonResult SendCmd. ResultString fills them with a joined summary of each army: role, hero, hp, mp, then soldier losses and rebirths. "Min" suggests a minimum or a minute, which is wrong. Calling them attackerResult and defenderResult matches what ResultString produces. I'm making the same kind of rename elsewhere: args becomes army inside ResultString, and enabled3, rr, c and cd get clearer names in the chat window.

This is only a rename. The argument order to SendCmd and the last argument, Mathf.CeilToInt((float)(i/30)) + 10, must stay exactly as they are. That includes the integer division before the cast, which the comment already documents. I'm not touching the sn reassignment or the OnSendCmdReturn subscription. No test should see any difference, so the check is that the build passes and the payload sent to the server is unchanged.